Rotating a wall in 45° steps does not reliably switch its type. When a rotation lands exactly on 180° or 0°, tiny float differences decide whether the wall counts as horizontal. The type should follow the actual orientation, and repeated rotations should behave predictably.

Wall.Rotate turns the transform by 45° and then reads back localRotation.eulerAngles.z. It truncates that value with FloorToInt and compares the result against -1 or 179 to decide whether a vertical wall has reached the orientation where its type changes. Truncation makes the check depend on float noise. An angle that reads back as 179.99 floors to 179 and matches, but an exact 180 floors to 180 and does not. Also, eulerAngles is probably always in the 0–360 range, so the -1 case can hardly ever be hit. The old test only passed because it set a fractional 134.5° start by hand.

I'll round to the nearest degree, wrap it with % 360 so that 360 maps back to 0, and subtract 1. This keeps the existing -1/179 comparisons, which now mean exactly 0° and 180°, without rewriting the branch logic. The test should start from the loaded wall and call Rotate four times with no manual angle setup. It should pin the final z at 180 and the type sequence as VERTICAL three times, then HORIZONTAL.